File uploads to the SS and SJ servers often report "upload complete" and fill the progress bar when nothing was delivered. A file that is over the size limit gets re-sent through the web form instead of being refused. A stop request can start that second upload. An error page from the web form only pops up a message while the upload still counts as done, and an upload with no target URL is silently skipped. A retry also leaves the previous attempt's archive behind. Failed uploads should show as failed, and retries should start clean.

Right now SendFileToSSServer wraps the API upload in a catch that takes every exception and calls SendFileToSSServerViaWebForm. Its own comment says this includes the size-limit InvalidDataException. So an oversized file that the API refuses is simply tried again through the web form, and the refusal never reaches StartSSUpload's InvalidDataException handler. A ThreadAbortException from a stop lands in the same catch. The runtime re-raises an abort at the end of a catch block, but the code inside that block still runs first, so stopping can kick off a whole web-form upload. I'll rethrow both of those and let every other API failure fall back to the web form as it does now.

The bigger problem is that several failure paths look like success. In the API path, when result.upload.url is null, the method returns without sending anything and without raising an error. In the web-form path, when the response carries both an error content and an error text, the code calls App.HandleError and returns normally. Only the case where one of them is empty throws. In both cases StartSSUpload reaches Cleanup as if the upload had worked. Both spots should throw: the missing URL with the generic ErrorUploadError, and the web-form error with the trimmed content and text joined by a newline. A throw from the missing-URL branch is probably caught by the outer catch in SendFileToSSServer and so goes on to the web-form fallback. That fits, because it is not a size-limit error or a stop. Before relying on this I should check how StartSSUpload's general catch shows the message, so the web-form text is not lost.

Cleanup has no notion of outcome. It always sets the bar to 100 and the label to CommonUploadComplete. I'll give it a parameter saying whether the upload succeeded. StartSSUpload and StartSJUpload each keep a local flag that is set only after the send call returns and uploadStarted has been reset, so every catch path leaves it false. On failure the bar stays where it stopped, the label shows ErrorUploadError, and the cancel button still becomes Close, so the window can be dismissed either way. Tying the flag to the send call returning normally also keeps the signature change small. Inferring success from uploadStarted would not work, because that flag is left true when an exception interrupts the upload.

Retries create a second issue. PrepareFiles makes a fresh random name, path and password on every call but never releases the previous attempt. The old streams may still be open, and the old zip stays in the temp directory. I'll call CloseStreams and delete tempFile, if it exists, before making new names. On the first call tempFile may be null. File.Exists returns false for null, so that is fine. CloseStreams still needs a look to confirm it tolerates streams that were never opened.

Other edge cases: the InvalidDataException that is now rethrown must match what StartSSUpload already catches, and it does by type. Whether StartSSUpload and StartSJUpload have a dedicated handler for ThreadAbortException still needs checking, so that a stopped upload does not raise an error dialog. In any case the abort is re-raised at the end of the catch block that takes it, so unless a handler resets it, it never reaches Cleanup.

Tests should cover these cases. An oversized file on the API path must never reach the web-form method, and it must surface through the InvalidDataException handler. A web-form response with both error fields must end with the ErrorUploadError label and a bar that is not at 100. A null upload URL must not report completion. A successful upload still shows 100 and CommonUploadComplete. Calling PrepareFiles twice must leave only the newest temp archive on disk.